The boost and diversity configuration page no longer builds against the updated shared configuration library. Its element and diversity enumerations now use different member names. This page still uses the old names for the fixed and random diversity types and for the single and dual element settings, so the project cannot compile. The print-out code has the same problem with its twin-element check. I want the page, and everything that reads these settings, to build against the library again. The behaviour must stay exactly as it is now, because these values are written into meter configurations.

Today the frame reads `featurecfgbitmask.diversitytype` and checks the Fixed or Random radio button, comparing against `DiversityType.fixedDiversity`. On save it sets the diversity type from `rdbtnFixed.Checked`. It sets `featurecfgbitmask.element` from `globalData.IsMultiElement[globalData.DefaultTariff - 1]`, using dual when true and single otherwise. When the default-config flag is set, it always uses single. The enum types live on `BoostnDiversityConfiguration` in the shared configuration data namespace. The print code checks a differently spelled member, `TWO_ELEMENT`, so the names were already out of step across callers. The updated library probably exposes `DiversityType.Fixed`/`Random` and `NumberOfElement.Element1`/`Element2`. I still need to confirm that in the library itself before relying on it.

The fix is to point every reference at the library's current member names rather than add aliases or a local mapping layer. A mapping layer would just hide the mismatch and invite drift like the `TWO_ELEMENT` spelling. The meaning has to carry over one for one: single becomes `Element1`, dual and two-element become `Element2`, and fixed and random map directly. I also need to check the underlying numeric values. If the library renumbered the members, stored configurations would be read differently, so I'll compare the old and new definitions. The print file also moves to the MigraDocCore namespaces alongside this. Other frames that touch these enums still need a search.

A test should pin down the following. A fixed diversity type loads as the Fixed radio button and saves back as fixed, and the same holds for random. A multi-element default tariff saves `Element2`. With the default-config flag set, the page saves `Element1` whatever the tariff says. The print-out shows "Twin-Element" only for `Element2`, and "Single-Element" for everything else, including a fresh GlobalData.